The RX_LSkills class has names that are hard to read or wrongly spelled. The two toolbelt XPath constants are called twelveT and fifteenT, which say little about what they point at. The skill localization builder is spelled GetSKillLocalization with a stray capital K. The localization methods also clear a list they have only just created. In the settings window, the forge flag is misspelled folderFogerMs, and the back60 check uses a boolean named hasCheck that holds the opposite of what it suggests. I want these cleaned up so the code reads correctly, with behaviour left as it is.

RX_LSkills holds XPath strings for the GALMEVOConfigBlock properties, plus methods that build localization CSV text row by row. The toolbelt paths are named twelveT and fifteenT. Nothing in those names says they target the ToolbeltTwelve and ToolbeltFifteen properties, while their neighbour traderDestructible names its property directly. I will rename them toolbeltTwelve and toolbeltFifteen to match that pattern. GetSKillLocalization becomes GetSkillLocalization. Both builder methods call Rows.Clear() right after new List<string>(). That call does nothing on an empty list, so removing it changes no output.

A rename has to reach every caller. In the settings window, the toolbelt twelve and fifteen install paths pass these constants into the blocks.xml write, and the square-skill localization step calls the skill method. I will update all of them. The activeMods test reaches the method through reflection by string name, GetMethod("GetSKillLocalization"). The compiler will not flag that string, so I have to change it by hand. If I miss it, GetMethod returns null and the Invoke call fails at run time. I should also search the rest of the project for any other string-based references to the old names.

In the same window, folderFogerMs becomes folderForgeMs. It appears in the field declaration, the RemoveFolder ref argument, the reset to false, and the forgefailedms binding. In back60check, hasCheck is really "the back60 folder is missing", because it is set to the negation of HasModFolder. I will rename it isMissing so the three conditions read true to their logic. I am renaming it rather than inverting the value, because inverting would mean rewriting each condition and risks a logic slip. The conditions themselves stay as they are.

No behaviour should change, so the existing activeMods test is the check. It already asserts the ToolbeltTwelve XPath string and value in blocks.xml. It also asserts that the text the skill method returns matches the installed Localization.txt in XAlladexZSquareSkill. If that test passes with the new method name, the rename and the removed Clear() calls are both confirmed.